The MO splitting that spreads a production order over daily capacity around the week-zero boundary gives wrong results. The original order shows up in the split list twice. Pieces get assigned to days whose per-order capacity is already used up. Due dates are one `gap` too early. The method can index past the end of the capacity arrays. The shared daily capacity array is sized from the wrong count. When several buckets spill into overflow days, only the last bucket's share is kept.

Splits should follow the available capacity, dates should land on the right days, and overflow from all buckets should be counted.

The split routine begins by putting `moPlan` itself into `splittedMoList`. The comment beside it says the original is listed up front and again if it remains after week-zero capacity runs out, so it can appear twice. I want it listed only once, when something remains, so I drop the up-front add and fix the comment. The loop skips a day only when `totalCapa[findIndex + gap]` is zero. It ignores the per-order `capa[findIndex]`, so it can cut a piece for a day that has no room. The day should also be skipped when `capa[findIndex]` is zero.

Indexing is inconsistent. Capacity is read at `findIndex + gap`, but `DueDate` is set to `startTime.AddDays(findIndex)`. Since `totalCapa` is offset by `gap`, I think the due date should use `findIndex + gap` so it matches the bucket that was charged. This is my inference from the indexing and needs checking against how `startTime` relates to the week start. The overshoot carry writes into `capa[findIndex + 1]` and `totalCapa[findIndex + gap + 1]` with no bounds check, so on the last day it throws. I guard both writes. Past the end the negative overshoot is simply dropped, which seems acceptable because no later day exists to absorb it.

In the builder, `capa` is sized from `_weekDic.Count * 7`, but the fill loop runs over `weekCapa.Length`. If those two counts differ, the array is the wrong size. I size it from `weekCapa.Length` so it matches what gets filled. The overflow distribution assigns `overWeeks[i] = distributed / overDays`, and its comment admits that a later bucket replaces an earlier one's share. Shares from different buckets should sum, so this becomes `+=`.

Callers that relied on the original being first in the list probably need a look. Tests should cover several things. An order with leftover quantity appears once, as the remainder. A day with zero per-order capa gets no split. Due dates line up with the `gap`-shifted bucket. Overshoot on the final index does not throw. Two buckets overflowing into the same days accumulate in `overWeeks`. A `capa` length check is worth adding for when `_weekDic` and `weekCapa` disagree.